The consumables pricing code is hard to read because many of its local variables have meaningless names such as num, num2, num3, list, list2, count2 and timeSkips2. This matters most in the recursive search for the best pack combination, where it is hard to tell which number is a pack count, which is the amount covered, and which is the amount still needed. The same problem appears in the code that builds the resource-pack and time-skip caches and in the cost and amount totals. I want the locals to have names that describe what they hold, with behaviour left exactly as it is.

The class does three kinds of work. Two property getters on the option type add up across its entries: one sums each entry's TotalCost, and the other sums ConsumableAmmout times ConsumableData.ResourceAmount. Two cache builders go through mapping entries, turn each consumable reference into a ConsumableData, sort the list largest amount first, and store it in _resourcesPacksCache or _timeSkipsCache. GetBestOptionsRecursive filters candidates by amount. For each candidate it either finishes an option with that one pack, or works out how many packs fit, what they cover and what remains, and then recurses on the remainder, or finishes an option with those packs when nothing remains.

The logic is fine to follow once decoded, but the names make it hard. In the recursive method, num, num2 and num3 are the pack count, the covered amount and the remaining amount. list and list2 are the results and the filtered candidates, and consumablePackOption2 is a finished option. In the cache builders, count2 is the reference count and list is the consumables for one mapping. timeSkips2 is the time skips for one consumable, and its name sits right beside the timeSkips parameter, which invites mix-ups. In the getters, num is a running total and value is an entry.

I am keeping this to renaming only. The code has behaviours that someone might want to revisit. The sort comparer uses Convert.ToInt32 on a long difference, and the comment already notes that this throws when the difference is out of int range. The recursive method also adds entries to rootOption itself instead of to a copy. Both are documented in comments already. Changing either of them would alter which options are produced, so that belongs in separate, deliberate work rather than mixed into a readability pass. Every operation, call, condition and comment stays as it is. Only the identifiers change: total, entry, consumables, referenceCount, consumableTimeSkips, packOptions, candidates, packCount, coveredAmount, remainingAmount and finishedOption.

The main risk in a rename like this is collisions. C# does not allow a local to reuse the name of another local or parameter in an enclosing scope, so each new name must be free within its method. In GetBestOptionsRecursive the parameters are consumableDatas, totalAmountNeeded and rootOption, and none of the new names clash with them. In the time-skip builder, consumableTimeSkips sits next to the timeSkips parameter and the lambda parameter storeWod, which is fine. I still need to check that no field is named consumables, total or candidates. Such a field would not stop compilation, but a local hiding it would make later edits confusing. The foreach variable entry next to the Entry type is legal and reads naturally.

Nothing outside this file should need to change. All the renamed identifiers are method locals or loop variables, not members, so callers, serialization and reflection are unaffected. The names item, index, wodId, consumableByWod and bestOptionsRecursive already read well enough, so I am leaving them alone to keep the change small.

Since behaviour must not move, the useful test is a characterization test run before and after. For GetBestOptionsRecursive, it should feed a known sorted pack list and a target amount, then assert the exact set of returned options, with their entries, counts and totals. The case from the comment, 1200 needed against a 500 pack, with two packs and 200 left, is a good one because it exercises the recursive branch. It should also cover the branch where the remainder is zero and the branch where a single pack covers the need. For the cache builders, a test should confirm that each mapping Id maps to its consumables in descending ResourceAmount order, and that a consumable whose lookup throws is left out rather than breaking the whole build.